If achievement syncing starts while the achievements list, or its entry at index 1, is missing, the sync bails out but stays marked as in progress. Later sync attempts are then stuck. An aborted sync should clear its in-progress state so syncing can be retried.

The sync entry point sets _syncronizing_id to 1 after logging a null achievements list but before the null checks that return early. It then returns early after a buzzer if GameLogic.achievements is null, or if the entry at index 1 is null. The comment even says an early return leaves syncronizing true. forceSyncAchiRecursive has the same issue: it logs an error and returns when achievements is null, without touching _syncronizing_id. The nonzero id probably acts as a "sync running" guard, so any of these bailouts leaves the provider thinking a sync is still underway. Later syncs are then probably refused or confused.

Moving the assignment below the checks is possible, but the comment suggests the early set is deliberate. I'll keep it and reset _syncronizing_id to 0 on each early-return path, and update that comment. A test should start a sync with null achievements, and with a null entry at index 1, and assert that the id returns to 0 in both cases.